Icon glyphs across the battery app are raw Segoe icon code points scattered through the UI. This laptop card, for example, uses "\uE774" for its analyzer link and "\uE7F8" for the laptop icon. The code is hard to read and review, and it is easy for the same icon to drift between places. Each icon should be referred to by a readable, shared name, with no change to what users see.

The laptop card builds its Battery Analyzer link with a FlatButton whose icon is the literal "\uE774". It draws its header icon through Look.Icon with "\uE7F8". Nothing at the call site says what either glyph is. The project already has a Glyphs class with named entries; the device-kind mapping uses Glyphs.Keyboard, for instance. So I want these literals to become named references, Glyphs.Globe and Glyphs.Computer. Other cards and the main window get the same treatment for Refresh, Play, Download, Bluetooth, Settings, Chart, Cart and Mouse. Any names the Glyphs class lacks still need to be added to it.

The risk is a name that resolves to a different code point than the literal it replaces, which would quietly change an icon. Each new constant has to hold exactly the value the old literal had. I could leave literals that appear only once in place, but mixing the two styles defeats the point, so I am converting these two as well. A test should pin down that Glyphs.Globe equals "\uE774" and Glyphs.Computer equals "\uE7F8". The same check should cover every other name introduced, so the UI renders unchanged.